A DBConnString hint that has already checked one setting seems to keep checking later settings against the data source type it saw first. If the source type setting changes, for example from Firebird to SqlServer, the check should test the new type and name it in its message.

In the existing test, a DBConnString hint built with "SourceType" checks a Firebird connection string through CheckBasic and returns null. Nothing tests a second call on the same hint with a different source type. My guess is that the hint reads the source type setting once, or keeps what it derived from it such as a factory, and reuses that afterwards. A user who changes the source type would then get the old database's verdict. I still need to look at the production code to find where that value is held. The fix is to read the setting again on every CheckBasic call instead of relying on anything kept from an earlier one.

In the test I reuse the same hint instance right after the Firebird check. I pass it the SqlServer connection string that SqlFormatterTests already provides, with source type "SqlServer". I assert that the resulting message contains "(SqlServer) : ". That only holds if the second call uses the new type. A new hint instance would not show the problem, so the test must keep the one hint across both calls.